The dice-roll routine in GameManager and the betting code that deducts money and records the amount per bet type are needlessly verbose. The roll mirrors every result into a throwaway local, repeats the full `UnityEngine` namespace on each call, and has a stray double semicolon. The bet code reaches back through the singleton instance for a field the class already owns, and spells out a read-add-write where a compound add would do. I want this tidied so it is easier to read and maintain, with no change in what players see or how bets and payouts are tracked.

Today `RandomXiNgau` rolls three values with `UnityEngine.Random.Range(1, 7)`. Each value goes into a local `tmp1`/`tmp2`/`tmp3` and is copied into `kq1`/`kq2`/`kq3`. While `soVong > 0`, it decrements `soVong` and re-rolls any die equal to `koLoai`, assigning both the local and the field in one chained expression. Then it passes each local to `SetHinhChoXiNgau` together with `xingauN.gameObject`. The locals always equal the fields, so they add nothing. I can roll straight into `kq1..kq3`, loop on those fields, and pass them to the display call. The upper bound of 7 is exclusive, so values stay 1 to 6 as before. The order in which faces are set (2, 1, 3) stays the same. If `koLoai` is outside 1 to 6 the loops never run, same as now.

I want to write `Random.Range` without the namespace. That only compiles cleanly if `Random` resolves to `UnityEngine.Random` in this file. If there is a `using System;`, the name becomes ambiguous with `System.Random`, so I need to check the usings. I also want to pass `xingau1..3` directly instead of `.gameObject`. That is only equivalent if these fields are already `GameObject`s, or if `SetHinhChoXiNgau` accepts their declared type. I still need to look at both the field declarations and that method's signature before dropping `.gameObject`.

In the betting branches, `yourMoney -= SingletonMono<GameManager>.instance.menhGiaDangDanh` reads the field through the singleton from inside `GameManager` itself. Assuming the singleton instance is this object, which is probably the case for a scene-level manager, using `menhGiaDangDanh` directly is the same value. It also avoids a pointless lookup. The `dadanh[loaidangdanh]` update reads into `tmp1` and writes back the sum. `dadanh[loaidangdanh] += menhGiaDangDanh` does the same dictionary read and write. It only runs in the `else` branch where the key exists, so it cannot throw. I am not touching the `ContainsKey` branching or the UI text updates.

This is meant to be behavior-preserving, so tests should pin down the existing contract. After `RandomXiNgau`, each of `kq1..kq3` lies in 1 to 6, and the face shown on each die matches its `kq` value. While `soVong` is positive, no result equals `koLoai` and `soVong` drops by exactly one. Once it reaches zero it stays there. For betting, placing a bet lowers `yourMoney` by `menhGiaDangDanh`. A first bet on a type creates its entry, and repeated bets on the same type accumulate the sum in `dadanh`.